The presentation service helpers do not name the composite parts they mean. The lookups for action names, method info, properties and sources probe a part list that names Domain twice, so the same part is tried again and the services part is never reached. Actions that should be resolvable on any part of a composite carry `Undefined`, which says nothing about intent. Each lookup should probe the main, visual and services parts in that order, and actions should be explicitly marked as resolvable on all parts. Service lookup must keep matching them.

Today this services class builds the same three-entry part list in several places: the action-name listing, the method-info lookup, the property listing, the source lookup and one more loop over part types. Each list is Domain, Visual, Domain. Iterating it visits the domain part, then the visual part, then the domain part again. Whatever would be found on a third, distinct part is never looked at, and the repeated Domain probe repeats work and, in the listing helpers, probably adds the same entries to the result a second time. The two places that build a service action, the one that passes every argument as a string and the one that sets up refAction with an origin and target, set CompositePartType to Undefined, even though the comment above the first says the intent is a lookup on any part of the composite.

The cause is that the part-type enum offers only Domain, Visual, Container and Undefined. Callers had no proper name for "main part", "services part" or "every part", so they fell back on the closest member. The enum now gains real members, and All shares its value with Any and VisualANDContainerPart, all meaning every part. With those names in place, this file can say what it means: Main, Visual, Services for the probing order, and All for the actions.

I keep the three-entry lists and only correct their contents. Collapsing each probe to a single call with All would be shorter, but the loops depend on order: the listing helpers gather from each part in turn, and the method-info and source lookups stop at the first hit. A single all-parts call would hide that order. For the actions I use All and not Any or VisualANDContainerPart. They have the same value, so nothing differs at run time, but All matches the comment already next to the assignment. This matters because the service lookup checks the requested part against VisualANDContainerPart. Undefined used to satisfy that check. All, being the same value, still satisfies it, so SetProperty and the other calls keep taking the visual-then-container-then-domain path.

The edge I have to watch is whether the composite actually resolves a part for Main and for Services. Those are new values, and the code that maps a part type to a part object still needs a look. If it has no case for them, the first and third probes return nothing and the lookups would be worse off than before, where at least Domain was found. I also need to check that the loops tolerate a null part for any entry and go on to the next one, not fail or stop early.

The other callers of this enum move off the placeholders together with this class. They include the overlay setting the model property, the master view setting RootVisual, the external-asset, contract, collection and asset view models calling InitializeProperties, the part-type conversion that maps Model, and the service action lookup that compares against VisualANDContainerPart. Any consumer that switches on the enum, or combines members with the bitwise or seen in InitializeProperties calls, should be checked with the new values in mind. Those values are sequential, not single bits, so combining them does not work as a flag set.

A test should build a composite whose method or property exists only on the services part. It should then confirm that the action-name listing, the method-info lookup and the property listing find that member, and that the listings hold no duplicate entries from a repeated domain probe. It should also check that a member on both the main and visual parts is resolved from the main part first. Last, an action built here should reach the VisualANDContainerPart branch of the service lookup, so that SetProperty on a composite still resolves to the visual part ahead of the others.